Several screen elements (the analog numeric, the symbol and the circular meter) each keep their own copy of a numeric Value with a ValueChanged event, and text-showing elements repeat the same background, border, font and foreground settings. The copies have already drifted: the meter's setter behaves differently from the others. I want Value and ValueChanged to behave the same on every drawing element. I also want the font and text settings defined once for elements that draw text. Code that sets Value or listens to ValueChanged must keep working without changes.

Today AnalogNumeric, SymbolCF and CircularMeterCF each declare a private m_Value, a public ValueChanged event and a Value property. In AnalogNumeric and SymbolCF the setter returns early when the value is equal, stores it, calls Invalidate, and raises ValueChanged. CircularMeterCF does the same, except that it invalidates only when InvalidateAtValueChanged is set. Meanwhile DrawingPrimitive carries two static helpers, CreateFont and PaintText. PaintText takes the font family, pixel size and foreground colour as arguments because the base class has no such properties. Each text element therefore passes its own FontFamily, FontSizePixels and Foreground back in on every paint.

I will move m_Value, Value and ValueChanged into DrawingPrimitive, with the common setter: equality check, store, Invalidate, raise the event. The subclasses drop their copies and read this.Value where they read m_Value: AnalogNumeric.Text, the interval lookup in SymbolCF, and the needle angle in CircularMeterCF. For text I will not keep widening the static helper. Instead I will add an abstract layer between DrawingPrimitive and the text elements. It owns Background, BorderBrush, FontFamily, FontSizePixels and Foreground, and has an instance PaintText that reads FontFamily, FontSizePixels and Foreground, so callers pass only the text, bounds, alignment and format flags. CreateFont and the static PaintText leave DrawingPrimitive. Shapes such as the meter and the symbol do not get font properties they never use. PaintFrame stays in the base class, since it takes its brushes and thickness as arguments.

CircularMeterCF needs a look. The shared setter always invalidates, so its InvalidateAtValueChanged check no longer controls anything, and I have to decide whether that property stays meaningful. The font fallbacks must stay the same: "Tahoma" when the family is null, 12 pixels when the size is zero, and black when Foreground is empty. The equality check keeps the old behaviour that setting the same value raises no event and causes no redraw.

Other elements that call CreateFont or the static PaintText, such as a text or button element, probably exist. They still need a look and must either move onto the new text base or stop using the removed helpers. A test should check that ValueChanged fires once per real change and not for a repeated value, on each subclass. It should also check that AnalogNumeric.Text still formats Value with its prefix and suffix, and that SymbolCF still picks its symbol from Value.